The feature classes in ManagedTDK mark plain C# bools with MarshalAs U1 attributes. These appear on constructor parameters, on CanEnable getters and on other bool accessors, even though these members are never marshaled. This is clutter that suggests an interop boundary where none exists. Clean it out and leave behavior unchanged.

Right now FirmwareUpdate's constructor takes createBackgroundWorker with [MarshalAs(UnmanagedType.U1)], and its CanEnable getter carries a [return: MarshalAs(U1)] attribute. The same pattern repeats in SecureErase, PerformanceBooster, Identify, Smart, ReadScan, DataIntegrityScan and DiagnosticScan, and also on FastScan and the scan-state property getters and setters. These are ordinary managed members. MarshalAs only matters when the runtime marshals a value across P/Invoke or COM. For a managed constructor or property getter it does nothing, so it is pure noise. It probably also misleads readers into thinking these bools cross a native boundary.

I strip the attributes everywhere rather than leave them in some files, so the classes stay consistent. Once they are gone, the System.Runtime.InteropServices using directives may be unused in some of these files; I should check and drop them only if nothing else there needs them. The supported() calls and the interop alloc stay as they are. Behavior should not change, so the existing tests for CanEnable and FastScan should still pass unchanged.